Machine upgrades cannot be reached in the host-built game. The menu has no working Upgrade button: the tutorial only makes a locked placeholder, so a player can never raise a machine's grade or switch between Normal and Vintage machines. An Upgrade screen is wanted, reached from the menu. It should show one page per machine with its name, grade and next-grade price, plus grade-up and use buttons. This lets saved grades and money matter in play.

The prefab registry builds GUI prefabs such as the DesignPanel, but nothing registers "GUI/UpgradePanel". The new Upgrade scene controller instantiates that resource once per machine kind, so it needs the prefab. I'll follow the DesignPanel pattern. The root gets an UpgradePanel component and a draggable background box with a sliced "panel" sprite, so pages swipe inside the carousel. There are three labels, NameLabel, GradeLabel and PriceLabel, stacked in panel.items. There are two buttons, GradeUpButton and UseButton, in panel.buttons. Both buttons have a null target and the onGradeUpButtonClick and onUseButtonClick messages, because the controller sets the message target later through setButtonMessageTarget. Their text is left empty since the controller fills labels from localization.

The controller indexes items[0..2] and buttons[0..1] by position, so that order must be kept. Around this prefab, the menu gains a real upgradeButton, and the tutorial reuses it instead of building its own. Tests should pin three things. A grade-up should pay the price, advance the grade label and save the new grade. The button should be greyed when money is short or the top grade is reached. Lookups such as "Normal/GradeUpButton" depend on the page being named after its kind and on these child names.